Several event handlers in the scheduler form still carry the designer's default or leftover names: button1_Click for the Done button, button2_Click for Close, setRepeatButton_Click_1, and dateFilter_ValueChanged and dateTimePicker1_ValueChanged for the start and end date pickers. These names don't say which control raises them, so the code is hard to read and the doc comments are confusing. Each handler should be named after its control and event, with behaviour left exactly as it is. The same cleanup is wanted in other forms that have stale handler names.

In this form, buttonDone is wired to button1_Click and buttonClose to button2_Click. setRepeatButton is wired to setRepeatButton_Click_1, and the two date pickers are wired to dateFilter_ValueChanged and dateTimePicker1_ValueChanged. The controls already have meaningful names, but the handlers don't match them. The "_1" suffix and the "dateTimePicker1" name are the usual marks of handlers generated against an earlier control name or duplicated in the designer. I rename each handler to control_Event form: buttonDone_Click, buttonClose_Click, setRepeatButton_Click, dateFilterStart_ValueChanged and dateFilterEnd_ValueChanged. Method bodies stay untouched.

Renaming only the methods would break the build, because the designer file subscribes to them by name. I update those subscriptions in the same step rather than re-wiring through the designer UI, which could regenerate more than I want. The end-picker doc comment points at the start handler by name, so it needs the new name too. Other forms have the same problem: Form_Reports_Preview still uses MxPreviewReportDialog_* for Load, Shown and FormClosed, and Form_VehicleGridOptions uses MwfTableOptions_* for FormClosing and FormClosed. I fix those and their designer hookups the same way.

Anything that looks handlers up by name as a string won't be caught by the compiler. The scheduler test calls button1_Click through reflection, so it has to switch to buttonDone_Click, or GetMethod returns null and the test fails with a null reference rather than a clear assertion. I should also search for other reflection or string references to the old names. The existing test already covers the important behaviour: invoking the Done handler by its new name shows no message and records a DAILY task.